The in-game debug menu's confirmation prompts (chapter jump, reset location, reset game, and the inventory-clearing option) pass the HUD message type to HudMessage by the named argument `type`. That parameter is now called `messageType`, so these calls no longer bind and the debug menu stops building. The prompts should still appear as OK/Cancel dialogs and run their actions only on OK.

IngameDebug opens each destructive debug action through a HudMessage call. It passes a callback that, on confirmation, calls into GameMaster (DBG_ChapterLoad, DBG_ResetLocation, DBG_ResetGame, or UpdateInventory and ClearHeldItem). It passes the dialog kind as the named argument `type: HudMessage.MessageType.OKCANCEL` and then closes the debug window. The HudMessage method probably now names that parameter `messageType`. Named arguments in C# bind by parameter name, so every one of these call sites fails to compile even though the value is still right.

The smallest fix is to rename the argument label to `messageType:` at all four call sites and leave the callbacks, the OKCANCEL value and the CloseDebug calls untouched. I won't switch to positional arguments: there are probably optional parameters between the callback and the type, and the named form keeps the intent readable. Other callers that use `type:` elsewhere in the project still need a look; positional callers are unaffected. A test should check that the project compiles and that each of these debug buttons shows an OK/Cancel dialog. The GameMaster action should run only when OK is chosen.